Level 1 is generated by Icarus Four, and it currently gets no plain key card, because Icarus Four counts as a generator that lays its own cards. The key card that opens the end room's door is therefore missing on that level. Level 1 should lay the plain key card again, with its matching door in Icarus Four's vendor room. Tests should check this on the real level 1 generator, not by borrowing Icarus Two.

Today LevelContents adds the plain KeyCard spawn only when level is at most 3 and IcarusRooms.OwnKeyCards(level) is false. On level 1 Icarus Four lays its own cards, so the plain card is skipped. The tests work around this with RunPlainKeyCard, which swaps IcarusRooms.Generators[1] to LevelGeoGeneratorIcarusTwo for the duration of the run. That means the key-card test and the closet test exercise a setup the game never builds. I want level 1 to keep Icarus Four and still get the plain card. That needs a door for the card in Four's level. Its natural home is the vendor room that ends the level. So Equip takes an optional keyDoor flag, which only Four passes as true. With it set, Equip registers a separate "Icarus Four Vendor Room" prefab and puts a KeyDoor named "Blocker" at the Tee's south side. The other prefab stays as it was, so other generators are unchanged. The spawn condition becomes simply level <= 2, because Three lays its own cards. OwnKeyCards may then lose callers; I'll check that.

Here I drop RunPlainKeyCard, and IcarusKeyCardOpensTheEndRoomsDoor calls Run(1). The closet test calls Run(1, "5"). I still need to confirm that seed 5 puts a closet in the card's room under Four. The tests should also pin down that exactly one cloned TestKeyCard exists, and that the "Blocker" KeyDoor is found with a BufferBlocker and opens when the card is touched.